Profiling fails for any module whose source table has only one organisation column. The grouping query errors out, so these modules get no per-organisation row counts and the profiling run breaks. Single-column organisation tables should profile cleanly, with the branch reported as empty. Tables with two organisation columns should keep producing the same company/branch counts as today.

When a table has organisation columns, DataProfiler builds a grouped count query. It always selects two keys: the first organisation column, and either the second column or, if there is none, the literal CAST(NULL AS int). That literal also goes into the GROUP BY. SQL Server rejects a GROUP BY expression that contains no column reference, so the single-column case is what breaks. Grouping by a constant never made sense anyway. I want the query to select and group by exactly the configured organisation columns, joined with a comma, and to have the reader handle the missing branch instead.

Because the count column's position now depends on how many organisation columns there are, I read it at index t.Organisation.Length rather than a fixed 2. A small local reader returns null for any index past the configured columns or for a DB null. Otherwise it converts the value to int, now with the invariant culture, where the current Convert.ToInt32 calls pass none. If a table lists more than two organisation columns, the extra columns now go into the grouping even though only the first two are kept. So the same company/branch pair could appear more than once, and that probably deserves a look. Tests should cover a one-column table, which must yield a null branch and correct counts, and a two-column table, whose output must match today's. A table with no organisation columns still skips the query entirely.